The parameter diff document builder accepts comparison results under a type name that no longer matches what the rest of the project produces and passes around. Callers currently cannot hand their comparison objects straight to the builder, and they should be able to. The builder's rendering behaviour must stay unchanged.

ParDiffDocumentBuilder has three entry points that take a comparison result: Append, AppendIfDifferent and BuildComparison. All three are typed on DiffResult. The comparison data is probably now carried by CompareParameters elsewhere in the project, so the builder's signatures are out of step with what callers hold. The least disruptive fix is to retype those three parameters to CompareParameters and leave the method bodies alone. I would rather not add a DiffResult-to-CompareParameters adapter or keep overloads for both types. Two parallel paths into the same table-building code is clutter, and it only pays off if DiffResult is still used somewhere.

Before I rely on this, I need to check that CompareParameters exposes the same members the bodies read. The comment in AppendIfDifferent says ResultCount always equals DifferenceCount, and that holds only if its "matching" test still means the same thing on the new type. Every call site and any remaining references to DiffResult still need a look. A test should run one matching comparison and one differing comparison through AppendIfDifferent and assert the rows and both counters.